The client methods that look up mouse information and the latest driver information create an HTTP client and get a response on every call, and never release either. Under repeated calls this leaks sockets and connections. Both methods should clean up their client and response once the call finishes, whether it succeeds or fails. Their behaviour and return values should stay the same.

GetMouseInformationAsync and GetLatestDriverInformationAsync each build a fresh HttpClient and await a PostAsync or GetAsync call. They then read StatusCode and IsSuccessStatusCode into the QueryResultWrapper and, on success, probably read the body. Neither the client nor the HttpResponseMessage is ever disposed. So each call keeps its handler, the underlying connection and the response content stream open until the garbage collector happens to finalize them. That is the leak. The smallest fix is a using declaration on both the client and the response in each method. Both then get disposed when their enclosing scopes end, including when an exception reaches the existing try block.

I could also share one static HttpClient across calls, which is the more common pattern. But GetLatestDriverInformationAsync adds a "Token" header to DefaultRequestHeaders for non-public channels. A shared client would carry that token into later requests, so per-call clients with proper disposal are the safer choice for now. Because of the using declarations, anything that reads the response content has to finish inside the try block before it exits. It probably does already, but I still need to check. A test should confirm that both methods still fill in ResultCode, Success and the result the same way, and that the token header only goes out on non-public requests.